When a value fails validation in the reference control, the "Invalid …! Add to Table!" prompt does not show as a plain question. It should show as an ordinary Yes/No question with the question icon, so users understand they are being offered the chance to add the value.

When blnCancel is set, the control builds strMsg and calls MsgBox with DefaultButton1, Question, YesNo and Exclamation added together. The icon styles are separate values that share the same bit field, so adding Question and Exclamation does not combine them. It produces a number that is neither icon, and the dialog probably shows the wrong icon or none at all. This matters more now that the lookup combo can take typed text that matches no row, because this prompt is the add-on-the-fly path.

The fix is to drop Exclamation and keep Question, since the box asks a Yes/No question. I keep the title, the YesNo buttons, the default button and the MsgBoxResult.Yes check unchanged, so Yes still opens frmRefModal with a new DefFields. I want to look for other MsgBox calls in the project that add two icon styles the same way. A test should check that the style is DefaultButton1 + Question + YesNo and that answering Yes still opens the modal.